The test comments across the suite are tagged with numbers such as "Job 11", "Job 12" and "(issue 6)", and the inline notes that fake a crash say "as a rotor hit sets it (job 10)". Those numbers point at a work list that means nothing to someone reading the tests now, and they will drift as tests move or change. The comments should describe each behaviour on its own terms, with no job or issue numbers. What the tests do and assert must stay exactly as it is.

In the view tests, every test above a [Fact] has a one-line comment that opens with a job number. The camera-cycling test is Job 11, the look-around test is Job 12, FLIR controls is Job 13, the HUD pitch and roll test is Job 14, and the gun camera test is Job 15. The lines that set helicopter_script.crashedHelicopter to true to fake a crash also carry "(job 10)". The FlirLevel helper, which sets the FLIR's localRotation to 30 degrees of yaw, notes that looking around leaves it that way "(job 12)". The crash, flight, tutorial and weapon test files follow the same pattern. One weapon comment carries both a job and an issue number.

The numbers are bookkeeping from whatever list the tests were written against. They add nothing to understanding the test, and they send a reader looking for a "job 10" that has no meaning in the code. Cross-references like "(job 10)" are the worst case: they stand in for a plain explanation that is already half there, "as a rotor hit sets it". That phrase is enough on its own.

I considered rewording the comments more thoroughly, or renaming the tests to carry the description. The method names are already descriptive, for example CameraButtonCyclesTheViews and DraggingLooksAroundAndCentres. The existing sentences after the job prefix read well on their own. So the smallest useful edit is the right one. I drop the "Job N:" prefix and capitalise the first word that follows, and I drop the trailing "(job N)" parentheticals. The text that says what each test checks stays the same, so nothing about intent is lost.

The edge cases are only textual. Each comment needs its first letter capitalised after the prefix goes, so "the camera button…" becomes "The camera button…", "dragging…" becomes "Dragging…", and so on. The inline comments keep their wording minus the parenthetical, with no stray space before the line ends. The weapon test's "Job 18 (issue 6):" has to go in one piece. I should also search the rest of the test project for any remaining "job" or "issue" tags, because more files than these five probably carry them. I also need to check that no non-comment text refers to job numbers, such as a trait or category attribute.

No test needs to change or be added, because no code or assertion changes. The only check is that the suite still builds and the same tests pass as before, with the same Fact and Theory names. A grep for "Job " and "(job" across the tests should come back empty.